The adventure chapter state still refers to frame and state IDs through several older, inconsistent enums. The adventure level info frame and the adventure map frame go through FrameDefine.FRAME_ID, and the chapter state lookup goes through StateConst. Other parts of the project already use different sets of IDs, so the same frame ends up referenced in several incompatible ways. This file should use the one shared ID set for GUI frames and game states, so that opening and looking up these frames and states resolves the same way everywhere.

Right now this adventure chapter state opens the level info frame with FrameDefine.FRAME_ID.ADVENTURE_LEVEL_INFO_FRM and the main map with ADVENTURE_MAIN_FRM. In its fade callback it finds itself again through StateConst.AdventureChapterState. Other places reach the same level info frame through FrameID.ADVENTURE_LEVEL_INFO_FRAME, FrameDef.AdventureInfoFrame or Define.GUI_PANEL.PANEL_ADVENTURE_LEVELINFO. So the IDs are split across several enums, and they probably do not always agree on the integer values.

I am moving this file onto LittleEmpire2.GameLogic.UI.GameFrameID, using AdventureLevelInfoFrame and AdventureMapFrame, and onto GameStateID.ST_ADVENTURE_CHAPTER_MAP for the state lookup. These match the IDs the other callers are switching to. I write the UI enum with its full name because this file lives in the GameState namespace. The ordering around the level info frame stays as it is: DefaultDifficultMask and Config are set on the frame before Active is called, so the frame opens with them in place.

The fade call now passes an explicit trailing null after 1.2f and lerp. That probably follows a changed signature on the fade helper, and the helper itself still needs a look. The callback still looks the state up again instead of capturing it, because it can run after the state has been left, and the null check on the result stays.

The enums this code no longer uses should be checked for remaining references before they are retired. A test should check two things. First, entering the chapter with openLevelInfoFrame activates the frame registered under GameFrameID.AdventureLevelInfoFrame with the config and difficulty applied. Second, GetState with ST_ADVENTURE_CHAPTER_MAP returns this state.